The test host can't drive the merge page by drag yet. Many cells there share one name, such as item(Clone). Asking for that name always gives the top-most match, so a test can't say "drag the first boat onto the third". Dragging a boat onto the recycle area also fails with "no active deleteArea", because that area only shows once a drag has started. Dragged items on a camera-rendered canvas may also land in the wrong place. I want tests to be able to pick the n-th object of a shared name, drop onto targets that only appear mid-drag, and have pointer positions mapped through the right camera.

FindAll walks every root, collects active objects whose path ends in the name, and reverses the list so the top-most comes first. Every caller then takes element 0. That gives no way to pick among identical siblings like item(Clone). I'll let a name end in #i. I split on the last '#', and only when it isn't the first character and the rest parses as an int. Then I return just the i-th match in tree order, before the reversal. Tree order is the stable, meaningful one for board slots, while the reversed order only encodes stacking. An index out of range returns an empty list, so callers report "no active …" as they do today. A name with a '#' and no number after it is left alone.

Drag currently resolves the target before it sends pointer-down and begin-drag. The recycle area is probably shown by the begin-drag handler, so the lookup happens too early. I'll resolve the target after begin-drag. If it still isn't there, I send end-drag before returning the error, so the dragged item doesn't stay stuck in a dragging state for later steps.

The PointerEventData built by Pointer leaves pressEventCamera unset. Drag handlers that convert the screen point into canvas space would treat it as an overlay canvas. I'll fill it with UIFrame.EventCameraOf(target.transform). That helper needs a look, or needs adding, in UIFrame.

The merge-page tests should pin three things down: that buying twice and dragging item(Clone)#0 onto item(Clone)#2 leaves slot 0 empty and a level-2 boat in slot 2, that dragging item(Clone)#5 onto deleteArea empties slot 5, and that Drag returns null in both cases.